In the Apache registry lookup, the result of the second query, under the Apache Software Foundation key, sits in a variable called `strRet2`. That name says nothing about which lookup it holds, and it sits right beside `strRet`. Rename it so each result variable plainly states its source. Behaviour must not change.

The method first queries one registry location and keeps its status in `strRet`. It then calls GetRegistrySubKeys on SOFTWARE\Apache Software Foundation\Apache and keeps that status in `strRet2`. At the end it checks whether either status equals AdxServer.CST_RESPONSE_OK. If one does, it returns `strRet`. If neither does, it returns both statuses joined with "\r\n". With names like `strRet` and `strRet2`, it is easy to mix up which status is which in that final branch. I'll rename the second one `strRetFoundation`, after the key it reads, rather than merely numbering it.

This is a pure rename, so I have to update all four uses: the assignment, the first OK check, the combined condition, and the concatenated return. The return logic stays exactly as it is, including returning `strRet` when only the Foundation lookup succeeded. The same kind of `...2` renaming is probably happening in related configurator code at the same time. A test could check that the combined error string and the success path are the same as before.